The form's fields carry opaque names: a and b for the drawing canvas size, flag1/flag2 and BD_flag1/BD_flag2 for drag state, FM/FL and BD_FM/BD_FL for drag start points. This makes the drawing and dragging code hard to read and maintain. Rename them to descriptive names without changing behaviour.

Right now a and b hold pictureBoxDem's width and height, set in init_imageBoxData. The redraw code uses them for tick spacing, loop bounds and the scan-to-pixel mapping, and sensorX is set from a. The drag handlers use two pairs of booleans. flag1 and flag2 mean "left button pressed" and "press landed inside the drag region" for moving the form. BD_flag1 and BD_flag2 mean the same for dragging panel5 through panel15. FM/FL and their BD_ twins store the mouse screen position and the location at the moment of the press. None of this is clear from the names, so I'm renaming them: canvasWidth/canvasHeight, isMouseDown/isInDragArea, isPanelMouseDown/isPanelInDragArea, and dragStart…/panelDragStart… for the points.

This is purely a rename. Every reference has to change together across the partial-class files, including the comment in the redraw code that mentions a=600. Any reference I miss, for example in the panel2 handlers, stops the build, so the compiler will catch it. No behaviour changes, so the existing drag and redraw behaviour should be checked manually to confirm it still works the same.